The daily share bonus and the daily movie interstitial are gated by comparing only the day-of-month number. A player whose last share or interstitial fell on the same numbered day of an earlier month never gets them back that day. Both should reset on any new calendar date.

Today IsShareBonus treats DateTime.MinValue as "never shared" and otherwise compares LastShareTime.Day with DateTime.Now.Day. The interstitial check does the same with LastMovieIntersTime, and on a mismatch it also writes MinValue back. Comparing only Day means the 5th of January and the 5th of March look like the same day. A returning player then loses the share bonus and the interstitial for that whole date. The fix is to compare the full date. I'm using ToShortDateString on both sides, the same form in both places, so the share and the interstitial checks agree. Comparing the Date property would also work, but the string form is enough here. The MinValue early returns and the reset of LastMovieIntersTime stay as they are. I also drop the stale comments that say only the day number is compared.

Both sides of each comparison go through the same ToShortDateString call, so within one run they use the same format. Still, it is probably worth checking that nothing else stores or compares these dates in a different format. The test should boot a returning player whose LastShareTime and LastMovieIntersTime are set to today's day number in a past month and year. It should then assert that the share button appears, that talking to a customer offers the yes button, and that no engine errors are logged.